The random item pick never chooses some items. With 10 items, the 1-based position draw only gives 1 to 8, and the second draw over registered items likewise skips items at both ends. Every item should have a chance of being picked, so random selections cover the whole list.

Today `SorteiaIndiceItem` calls `generator.Next(1, totalItens - 1)`. Because `Random.Next` excludes its upper bound, the result runs from 1 to totalItens - 2, and the last two positions are never drawn. The second draw, `Next(1, totalItensCadastrados - 1)`, has the same off-by-two upper bound. It also never yields 0. Since `contador` starts at 0, that draw is probably a zero-based offset, so the first item is unreachable too. With exactly 2 items, both old calls always return 1.

I keep the meaning of each draw rather than unifying them. `SorteiaIndiceItem` stays 1-based, so it becomes `Next(1, totalItens + 1)`, giving 1 to 10 for 10 items. The offset draw becomes `Next(0, totalItensCadastrados)`, giving 0 to n-1. I should check that callers of the 1-based function can handle the new top value without going out of range. The guard for fewer than two items still returns 0 and stays as it is. I also update the doc comment. A test with a seeded or repeated generator should show that every position from 1 to 10, and every offset from 0 to 9, occurs, and that nothing outside those ranges does.